The metadata store writer loses data in two ways. When several pending writes for the same media object are merged, any stream that has no original stream number is dropped, whether it comes from the new metadata or was already there. Separately, if writing the merged batch to the database fails, the entries involved are effectively lost, so a later flush does not write them. Both cases silently discard metadata callers asked to store. Streams without an original number should survive a merge, and a failed flush should leave the work pending so a retry writes everything.

The merge in the writer walks the new metadata's streams and then the old ones. A new stream is added only if it has an original stream number and no old stream carries that number. The comment admits that a new stream without the number is never added here and is not picked up later either. On the old side, all old streams are kept only when the new metadata has no streams at all. Otherwise old streams without the number fall through and are dropped, which the comment also states. After merging, StoreRange is called with the merged data. The comment there says that if it throws, the Done flags already set stay set. So the next flush probably treats those entries as finished and never writes them.

For the streams, a stream without an original stream number cannot match anything on the other side, so the honest rule is to keep it. I invert the new-side test so that lacking the number, or having a number unmatched among old streams, both lead to adding the stream. On the old side, I add an else branch so an old stream without the number is kept as it is. I do not try to match such streams by position or by other properties. Nothing ties them together, and guessing would risk merging unrelated streams.

For the failure, I want the entries holding the merged metadata to be staged again before the exception leaves. Then the next flush retries the same merged data, and the caller still sees the database error. Clearing the Done flags alone would not be enough if the merged result was stored somewhere the next pass does not look. Staging the merged entries again keeps one consistent value per object. I need to check how entries and Done flags are kept, so that nothing is staged twice and the change-index list stays correct after a retry.

The existing writer test gets a third stream on the second write, a bare container with FileSize 7 and no stream number. After the flush, three streams must come back. The stream numbered 0 keeps FileSize 9 and the unnumbered one carries 7, so the lookup has to check HasProperty before reading the number. A new test stores two writes for one object and adds a trigger that aborts inserts into MediaObject. It asserts that ForceUpdate throws GlobalMetadataStoreDatabaseException, drops the trigger, and flushes again. Reading back must show both the file type from the first write and the rating from the second, which proves the merged result was retried and not lost.